The curve drawings in the worksheet sometimes stop short. The Bézier and Catmull-Rom plots can miss their final sample, so when the curve moves fast near its end a visible gap is left before the last point. The alternate Bézier tab also shows stale text: after a successful draw, its error label repeats whatever message another tab left behind. Curves should always reach their end point, and a successful alternate draw should show an empty error label. Otherwise users see broken curves and warnings that do not apply.

The sampling loops run `for (double t = 0; t <= 1; t += 0.001)`. Adding 0.001 a thousand times in double does not land exactly on 1. The accumulated value can come out slightly above 1, so `t <= 1` fails and the t = 1 sample is skipped. Usually the missing step is sub-pixel and nobody notices. When a control point sits on the start, or a Catmull-Rom neighbour lies far beyond the end, the curve moves many pixels per step near t = 1, and the gap shows. The Bézier path in the switch has this loop, and so do both Catmull-Rom segment loops.

I want to keep the accumulating loop and the existing step. The smallest fix is to compare `Math.Round(t, 8) <= 1`, which absorbs the drift and still leaves a clear margin from t = 1.001, the next step past the end. An integer counter divided by 1000 would be cleaner, but it changes three loops more invasively. Rounding keeps them parallel and easy to read. I should correct the stale comment that says the curve may stop early.

For the alternate tab, `errorMessage` is shared across tabs and is only assigned on failure. Clearing it to `string.Empty` when there are at least 3 points fixes the label. The comment needs updating to match. Tests should draw with P1 on P0 and check a pixel at P2, cover both Catmull-Rom options with a distant far point, and run BC_Draw before drawAltCurveBtn then check that ALTB_ErrMsg is empty. The separate int-factorial overflow for more than 13 points is being fixed alongside, covered by its own test.